Today the harness lets the Facebook friends list, the server operator's settings and the ad outcome be set from outside the game. The signed-in Facebook user's own id and name cannot be set: the game always sees whatever built-in local user it starts with. Make the signed-in user's id and name configurable the same way, so runs can simulate different accounts. When nothing is configured, today's default user must stay in place.

Services() reads FB_FRIENDS_FILE and GAME_SERVER_SETTINGS through Json and fills Facebook.Unity.FB.Friends, GameServer.Notices and the coupons from them. Facebook.Unity.FB.LocalUser is never touched, so the game always sees the default user that FB starts with. Anything keyed on the player's own id, such as telling them apart from a friend or what gets sent to the server, can't be varied between runs. I'll read FB_USER_ID and FB_USER_NAME with the existing Setting helper and pass the current LocalUser.id and LocalUser.name as the fallbacks. That helper returns the fallback when the value is null or empty, so an unset or empty setting keeps today's user. That matters for existing configurations. I build a fresh FBUser rather than changing fields on the existing one, which matches how friends are built. This probably means FBUser has no settable id, and LocalUser needs to be assignable, which is worth checking.

The assignment goes before the friends loop so the local user is settled before the friends go in. The header comment has to list the two new settings next to the others. A test should check three cases. With neither setting, the default id and name stay. With both set, they come through. With only one set, the other keeps its default value.